A few identifiers in the game scripts are misspelled. GameController has a field named aliveVeshicles. Both sight scripts have a method named CheckEnemyInSIght. The tank turret code has a local named rotationAmont. These names make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly as it is now.

In GameController, the private bool aliveVeshicles is used in three places. It is first set from VehicleSet.Length > 0. CheckEnemies then resets it to false and sets it to true when any vehicle in VehicleSet is still present. Finally, the win condition requires it to be false, along with mypool.AllEnemiesEliminated and EnemyCount <= 0. I'm renaming it to aliveVehicles at every one of those uses. The logic is unchanged: the same comparisons, the same loop and break, the same InvokeRepeating schedule. Since the field is private, nothing outside this class can refer to it.

The same cleanup is worth doing in the files that belong with it. CheckEnemyInSIght becomes CheckEnemyInSight in both NPCSight and VehicleSight, along with every call site inside those classes. The tank's rotationAmont becomes rotationAmount everywhere it is read. One risk remains with the methods. They are non-public, but they could still be called by name through a string, for example from SendMessage or Invoke, or from an animation event. A compile won't catch that, so I still need to search the project for the old names. There is no new behaviour to test. A clean build, plus a quick play-through checking that winning still depends on every vehicle being destroyed, should be enough.